The editor for a tachie item has no way to put the item back to its default settings. Other item types offer a reset button in the editor's "etc" group, and tachie items should offer one too, so users can undo their customisations in a single step.

The tachie item type exposes its editable properties through Display attributes. PropertiesEditor builds a control for each property that has a Display attribute and either a property-editor attribute or AutoGenerateField; TachieItemParameter expands through AutoGenerateField. Nothing on the type asks for the reset-to-default button, so the editor never shows it. The tachie face item has the same gap. I'll give both types a get-only SetToDefaultDummy property. It carries Display with GroupName "EtcGroupName" and Order 10000, so it lands last in the etc group, and SetToDefaultItemCommandButton. I'll mark it JsonIgnore so nothing is serialised, and Obsolete so nobody reads it from code.

The reset asks the user to confirm, so the editor view probably needs to listen for the view model's MessageBox.Requested and show the dialog. The metadata-based test should check that every Display property on these item types has an editor attribute or AutoGenerateField.